The buffer-loading and field-building code carries redundant casts: a needless conversion on the XML node query result and explicit string casts on null constructor arguments. They add noise and hint at ambiguity that isn't there. It should read cleanly, with behaviour unchanged.

Today the loader calls `be.SelectNodes("Buf")` and then applies `as XmlNodeList`. SelectNodes already returns an XmlNodeList, so the `as` does nothing except suggest the result might not be one. The cast also cannot turn a type mismatch into a null, since the query result is already an XmlNodeList. Likewise, the FieldInfo construction passes `(string)null` three times. Those casts only matter when the compiler needs help choosing between overloads. Dropping all of them leaves the same values and the same control flow.

The one real risk is the null arguments. Before removing the casts I need to check every FieldInfo constructor, which is probably the project's own type. If another seven-argument overload takes a different reference type at those positions, bare nulls become ambiguous or bind to the wrong overload. A clean build settles that. No behavioural test changes: existing coverage of loading Buf elements and creating fields should keep passing, with Source, InternalId and IsInternal still set as before.